The SqlCommon repository code still refers to types through the old `Server.*` fully qualified names. Examples are `Server.Core.Model.Milestones.MilestoneSummary` in `GetProcessDetails` and `Server.Core.Model.Variables.VariableIdentity` for the budget and expected-duration dynamic variables. These types now live under the `DalsaTix.*` namespaces, and the file already sits in `DalsaTix.Repository.SqlCommon`. The leftover qualifiers need to point at the current namespaces so the project builds against the renamed core assemblies and the code reads consistently.

In `GetProcessDetails`, the `milestoneSummary` parameter is typed with the fully qualified `Server.Core.Model.Milestones.MilestoneSummary`. Further down, when column 11 or column 28 of the reader is non-NULL, the method builds a `Server.Core.Model.Variables.VariableIdentity` for `processSummary.Budget.DynamicVariable` or `processSummary.ExpectedDuration.DynamicVariable`. Inside the namespace `DalsaTix.Repository.SqlCommon`, a name beginning with `Server.` is looked up in the enclosing namespaces from the innermost outward, and only then at the global root. Once the core types move under `DalsaTix.Core.*`, those references probably no longer bind to the intended types.

The fix is to requalify each reference as `DalsaTix.Core.Model.Milestones.MilestoneSummary` and `DalsaTix.Core.Model.Variables.VariableIdentity`. I could add `using` directives and shorten the names instead. I am keeping the full qualification because the original author likely used it on purpose, to avoid clashes with similarly named types in other imported namespaces. A like-for-like rename is also the least risky choice across many files. Nothing about the behaviour changes. The NULL checks on columns 11 and 28, the `Convert.ToString(..., CultureInfo.InvariantCulture).Trim()` of the id, and the argument validation all stay as they are.

The same sweep covers sibling files in SqlCommon:
- the `JobCommonRepository` base class and interface
- `WebServiceIdentity`
- the `ExceptionFilter` and `VisibilityLevel` casts
- `BinaryConverter` calls
- a `using Server.Core.Jobs`

The Diagnostics imports in the storage classes also move to the `ProjectManager.Diagnostics` namespace. I still need to search the whole project for any other `Server.` prefixes. The real check is that the project compiles. Existing `GetProcessDetails` tests should still show a dynamic variable id filled in when the column is present, and no dynamic variable set from that column when it is NULL.